Printing client labels from a filter ignores the "sort by postcode" choice. The OptionClients constructor that takes a filter component and a TrieCodePostal flag accepts the flag, but the labels still come out in the default name order. Users who ask for postcode order on a filtered selection, such as clients in Lyon, should get the labels sorted by postcode. A test should cover this case.

In the other OptionClients constructor the caller sets TrieCodePostal through an object initializer, and that works. The filter-based constructor does receive TrieCodePostal as a parameter but never copies it to the property. It only builds the SQL request from FilterComponent.SQLFilter, so the option stays at whatever this() leaves it as, and the sort is never applied. The fix is one assignment at the start of that constructor. I will not move sorting into the SQL the constructor builds, because the sort should stay wherever the property is already read, which I still need to confirm.

In the test I add a third print job: the same "ville = 'Lyon'" filter with sorting turned on. The existing filtered job without sorting already checks that "Albert Jean" comes before "Dupont Marie" and that "Martin" is left out. For the new job, Travail(2) should show the opposite order: Dupont Marie at 69001 before Albert Jean at 69002, which is postcode order. That test would fail before the fix and pass after it.